The window manager can show a view only if that view is already registered, apart from the settings, which it creates on first use. A module such as TalleLor that builds its own page, for example a help page, cannot open it in the main window. Let callers supply the page when showing a view.

Today ShowView takes only an AppView. On first use it builds the MainWindowViewModel, adds the settings page at its General sub-view, calls TryNavigate and returns false if no view is registered for that key. Any view other than Settings has to be added elsewhere first. A feature command that builds a fresh page each time it runs, as a help page built from a BrandedPageView would, has no way to get that page into the window. I am adding an optional Page parameter, defaulting to null. When it is given, I register it with SetOrAddView before navigating, so the caller's page replaces any earlier page for that view. Existing callers keep their behaviour.

A second parameter is simpler than exposing MainWindowViewModel setup to callers. Setup has to come first, because MainWindowViewModel may be null until ShowView creates it. It needs the System.Windows.Controls import for Page. Passing a page for AppView.Settings would replace the settings page, which callers probably should not do. AppView needs a TalleLorHelp member. A test should check that showing a new view with a page navigates to it and returns true, and that calling again with a second page shows the newer one.